CurrentRoom's public API is hard to read. The current-room accessor is called `d()` and an event method is called `a(...)`, and each sits beside a descriptive alias that does the same thing. Callers mix the two forms, so it is unclear which one to use. The room entry overloads `a(int)` and `a(GameModeType)` are just as cryptic, and the enum's name does not match what it selects. I want one clear, descriptive name for each operation, used the same way in every caller, including this file.

CurrentRoom has `d()`, which returns `Current() as CurrentRoom`. Beside it sit `GetInstance()`, `Instance()` and `GetCurrent()`, all of which forward to `d()`. `NotifyEvent` forwards to `a(GameEventType)`, which sets `lastEvent`. The enum `GameModeType` only says whether the room is entered from the wait hall or from the create-role room. I am keeping the existing descriptive names and dropping the opaque ones, rather than inventing new names. `GetInstance` takes the body of `d()`, and `NotifyEvent` takes the assignment. The two `a` overloads become `Enter`, and the enum becomes `EntrySource`. `Instance()` and `GetCurrent()` stay and now forward to `GetInstance()`.

Because `d()` and `a(...)` go away, every caller has to switch over. In this file that means the readiness check in `IsReady` and the early return in `PlayLeisureActions`. The tutorial code, the music fade, the star loader and the tests need the same switch. The behaviour does not change: both spots still compare the cast result against null. The existing tests should still pass, for example the one that checks that a second `Enter` replaces the current room.